The skeletal animation instance for SkeletonPose no longer builds against the reworked generic animation instance base. Its GetCurrentValue override and its call to the traits' Interpolate no longer match the base class and the traits interface. It needs to compile again and still blend poses by weight correctly.

The SkeletonPose instance overrides GetCurrentValue as protected. It gets a temporary source pose from Animation.GetValue and appends the trigger events to it. It then blends that pose over defaultSource with traits.Interpolate, writing into result through an out parameter. The generic AnimationInstance<T> now declares GetCurrentValue as protected internal virtual, and it calls Animation.Traits.Interpolate with a ref result. So the override's access no longer matches, and the Interpolate call uses the wrong parameter modifier. Probably the manager or the composition chain now calls GetCurrentValue from inside the assembly, which is why the base widened it.

I'll make the override protected internal and pass result by ref. Because result becomes ref, Interpolate writes into the caller's existing pose. That matters for reference-type poses that are reused, so the pooled pose must be valid on entry. The temporary source is still recycled after blending. Other IAnimationValueTraits implementations and overrides need the same update. A test should blend at a weight below 1 and check that the result is interpolated and the trigger events are carried through.